The rule that every UILabel field of an object is placed under one of its parts exists in three copies. The equipment success panel and the make-slot boxes in the item wiring each loop over fields inline. HeroWiring keeps a private version for its training, squad and upgrade panels. The copies can drift apart, and any fix has to be made three times. Both wiring classes should share one definition of this rule and behave exactly as they do now.

In ItemWiring the rule is written out inline twice. The equipment success panel loops over its fields with the `Fields` flags and calls `Under` for each UILabel, using the part name with "Panel" replaced by "SuccessPanel". Each make slot does the same under "_itemBg". HeroWiring has its own private static `Labels`. It does the same loop with an explicit Instance | NonPublic | Public binding set and delegates to `ItemWiring.Under`. I'll make one internal static `Labels(owner, part)` in ItemWiring, next to `Under`, because HeroWiring already reaches into ItemWiring for `Under`. The shared helper then sits beside what it calls, and ItemWiring, which already calls `HeroWiring.WhiteOut`, gains no further call into HeroWiring. The two inline loops become calls to it.

HeroWiring's private copy goes away. Its callers, the training panels, the squad left panel and the upgrade panel with its success panel, switch to `ItemWiring.Labels`. One thing to confirm is that `Fields` has the same binding flags HeroWiring used. If it doesn't, hero panels could pick up a different set of labels, so I need to check its definition. A test should pin down that after wiring, each UILabel field on a success panel, a make slot and a hero training panel is still parented under the same part as before. It should also check that non-label fields are untouched.